In StairCase, the coin-placement code uses a local named `tileInfo2`, which suggests a second value that does not exist. This makes the code harder to read. The local should get a plain, meaningful name. The coin choice and placement must behave exactly as they do now.

Inside the `hasCoins` branch of the StairCase step loop, one integer is picked: -11 when `UnityEngine.Random.value < bigCoinChance`, otherwise -10. That value is then passed to `column[m].setTile`. The tile lands one row above or below the middle of the passage, depending on whether `slope == 1`. The variable is called `tileInfo2`, but nothing in this block is called `tileInfo`. The "2" carries no meaning, and readers look for a sibling value that isn't there. HourGlass has the same pattern with `x2` where `x` is meant, and I'm tidying that alongside.

I'm only renaming the local to `tileInfo` and updating its two uses in the `setTile` calls. A rename keeps behaviour identical: the same random draw, threshold, coordinates and tile codes. Before settling on the name, I still need to check that nothing else called `tileInfo` is in scope in that method, because a clash would stop it compiling. No test logic changes. Existing coin-placement checks should pass as they are, confirming the -10/-11 choice and the positions are unchanged.